The EndInvoke wrapper for DSP_CALLBACK passes the exception slot to il2cpp_runtime_invoke as an out parameter. That probably no longer matches the interop binding, so the call either fails to compile or does not hand over a cleared slot. It needs to call the binding as declared, so native exceptions still surface and the boxed RESULT is still returned.

Right now EndInvoke declares an uninitialised exc and calls IL2CPP.il2cpp_runtime_invoke with out exc. It passes the EndInvoke method info pointer, the non-null object pointer and the args array holding the IAsyncResult pointer. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) rethrows anything native raised, and the boxed RESULT is unboxed. The out form probably no longer matches the binding, which likely takes the exception slot by ref. A ref argument has to be definitely assigned, so exc needs a starting value.

I'll set exc to IntPtr.Zero and pass it with ref. I'm choosing zero instead of leaving the slot to the native side because the native side may only write it when something is thrown. The pointer has to read as zero on success, or RaiseExceptionIfNecessary might fire on garbage. The null-result path, the args setup and the unboxing stay the same. Other generated invoke wrappers in the project probably call the same binding and need the same fix; that still needs a look. A test should check two cases: a normal EndInvoke returns the RESULT value, and a native exception is still rethrown.